Stopping the CalroNex service should not sit blocked while the OpenVPN and WireGuard tunnels are torn down. The client now sends real split-tunnelling state to the service, so the service must apply those settings. A request to remove the OpenVPN adapter should always try the delete rather than skip it after an existence check.

In the stop handler I currently call DisconnectOpenVPN(null).Wait() and DisconnectWireguard(null).Wait() before serverService?.Stop(). Blocking synchronously on async work there can hold up the stop. I will start both disconnects with Task.Run and discard the tasks. The catch is that serverService?.Stop() then runs without waiting for them, so the process may end before the disconnects finish. I need to check whether that matters.

For split tunnelling, the handler builds SplitTunnelSettings from the message and will always call SplitTunnelingManager.Up. It will no longer switch between Up and Down on message.IsEnabled. I still need to confirm that a message with IsEnabled false leaves no filters behind. For the adapter, I will drop the !wrapper.CheckExist() short-circuit and report whatever DeleteDevice returns. The comment promises that a missing adapter counts as removed, so the client does not wait its whole timeout. I must check that DeleteDevice returns true when there is no device. Tests should pin down that no-adapter case and the disabled split-tunnel message.